The slip screen in the main window view model hard-codes 100 as the batch limit in three places: enabling batch PDF export, enabling batch print, and "select visible" marking. The slip PDF printing code already defines its own maximum batch size. If that limit changes, the screen will silently disagree with it, offering batches the printer rejects or capping selection too early. Make the view model follow the printing limit. While in this area, drop the redundant null casts when creating empty payment editors and give the slip refresh locals names that say what they hold.

Today the slip commands check `SlipBatchCount is >= 1 and <= 100` for both `ExportBatchSlipsCommand` and `PrintBatchSlipsCommand`. `SelectVisibleSlipsCommand` clears every mark and then marks `Slips.Take(100)`. The comments above them say this matches the batch limit, but nothing ties the number to the printing side. `Printing.SlipPdf` already has a `MaximumBatch` value, and that is the real authority on how many slips one PDF or print job accepts. Two copies of the same rule will drift apart, so I want the view model to read that constant directly.

I considered adding a local constant in the view model. That would still be a second copy. Referencing `Printing.SlipPdf.MaximumBatch` keeps one source of truth. The view model already lives alongside the printing code, so the dependency is acceptable. I still need to confirm the member is public or internal and is an int, because `Take` needs an int and the relational pattern needs a constant. Since it is used inside an `is >= 1 and <= ...` pattern, it must be a `const`, not a static readonly field. If it is not a const, this does not compile, and I would have to fall back to ordinary comparisons. The lower bound of 1 stays literal, because an empty batch is meaningless. The comments still mention 100. They remain accurate only as long as the constant is 100, so they are worth a look.

The payment editor is created empty in several places: the field initializer, `NewPaymentCommand`, the save path, `DiscardPaymentCommand` and `ResetPayments`. Each uses `new((PaymentData?)null)`. That cast only matters if `PaymentEditor` has more than one constructor that could take a null. Since no other file changes, the plain `new(null)` must still resolve to the same constructor. I need to check that the class has no competing overload taking a reference type. If it does, the call becomes ambiguous and the build fails, which is at least loud. Behaviour is unchanged: each site still gets an editor with no existing payment.

In the slip refresh, `selectedIds` sits right next to `selectedId`, which is the single highlighted row. That makes it easy to confuse the batch marks with the selection. I will rename it to `includedIds`, since it collects rows whose `Included` flag is set. I will also rename `issuedCharges` to `issuedChargeIds`, because it is a set of `ChargeId` values, not charges. The logic stays the same. Marks still carry over by charge Id, rows hidden by the search still lose their mark, cancelled charges are still skipped, and ordering is still by descending number.

One edge case: if the maximum batch ever becomes smaller than the number of rows a user has already marked, the buttons simply disable until the count drops. `SelectVisibleSlipsCommand` also never marks more than the limit. That is the intended coupling.

For tests, I would pin that batch export and print are enabled at exactly `MaximumBatch` marks and disabled at one more and at zero. Select-visible on a list longer than the limit should mark exactly `MaximumBatch` rows, and they should be the first ones in display order. Marks should also survive a slip search that keeps the rows visible.